Several UI test classes each carry their own private copies of the same two helpers. One picks a constituent from the main window's drop-down, and the other answers the text-input dialog. The copies have already drifted: only one lets the caller choose which button to press. The tests should share a single definition, so that a fix or a new option reaches every test class at once.

This test class defines a private Pick, which opens cmbxConstituent, resets Cursor.Current to Cursors.Default, selects the first item whose text starts with the given name, and then closes the list. It also defines a Type, which answers the next GetUserString dialog by filling in the first TextBox and pressing "OK". The chart-output, selection and date-range test classes repeat one or both of these. SelectionTests alone gives Type an optional button parameter, and only it explains the cursor reset in a comment. The cause is plain copy-and-paste.

I'll move one public Pick and one public Type, keeping the optional button that defaults to "OK", into TheProgram, beside Answer, All and Press. Then I'll delete every local copy. Adding a static using of TheProgram in each test file lets the existing call sites compile unchanged, and I prefer that to writing a TheProgram prefix on every call. Since the shared Type defaults to "OK", calls that pass only the text behave as they did before. I still need to check that no test class keeps a same-named member that would hide the shared one. Click and Report stay local. The existing tests, passing as before, are the check, and no new test is needed.